In the 360° momentum combined calculator, an invalid edit such as a zero weight or a direction that makes sin β2 effectively zero leaves S1, S2, V1 and V2 showing their old values. Those stale results look valid. After an invalid edit the outputs should instead read as not calculated.

The calculation method returns early when state.W1 or state.W2 is zero or when the absolute value of sinV2 is below 1e-10. It has to, because S2 divides by W2 × sin β2 and S1 divides by W1. The comment on that guard already admits the problem: the early return leaves S1, S2, V1 and V2 holding whatever the last valid input produced. A user who edits a weight to zero sees numbers that no longer match the inputs.

I could add a separate "invalid" flag, but zeroing the four values inside the guard is simpler. It uses 0 as the "not calculated" marker, and the guard comment will be updated to say so. The rendering code probably needs a look to make sure it shows 0 as "not calculated" rather than as a real result, and the intermediate step display should probably be checked for the same case. A test should run one valid calculation, then set W1 to 0 and separately make sin β2 near zero, and assert that all four outputs become 0.